The system info report breaks on machines with no service pack installed. CSDVersion is empty there, so writing it stops the report partway through. That line should just come out blank. The netstat report also lists only active TCP connections. Ports that are listening are missing, so anyone checking for open ports gets an incomplete picture. Listening TCP ports should appear in the report too.

In the system info section, the code writes both Caption and CSDVersion by calling ToString() on the stored queryObj values. On a machine with no service pack, the CSDVersion property comes back null, and calling ToString() on it throws. Everything after that point in the report is lost. I'll drop the ToString() call on g_csdVersion and let string concatenation handle it, because concatenating a null gives an empty string. I could have wrapped it in a null check, but concatenation already behaves the way I want and stays on one line. Caption is probably never null on any OS, so I'll leave that call alone. A test should feed in a null CSDVersion and check that the report still writes a "CSDVersion" line with an empty value.

In the netstat section, tcpListenInfoArray is already fetched from GetActiveTcpListeners() but never used. I'll loop over it before the connections loop. Each endpoint gets one "TCP" line with TcpState.Listen as its state. The double tab stands in for the missing remote address so the columns probably still line up with the connection rows. A test should confirm that a known listening port shows up as a Listen row.